When a character is disguised with a mimic renderer, the disguise does not always follow the character. It only keeps up during the eased movement update and the explicit SetPosition call, so any other place that sets the render position leaves the disguise behind. The disguise should always stay aligned with the character's render position, whatever path moves it.

Right now the RenderPos setter stores _renderPos and, when a _mimicSprite exists, writes the position into its matrix using the tile row for depth. The _mimicRenderer is treated differently. It gets SetPosition only in two spots: the movement update after RenderPos is assigned from the X and Y eases, and SetPosition(TilePos, renderpos). Every other assignment to RenderPos, including ones in subclasses since the setter is protected, updates the sprite disguise but leaves the renderer disguise where it was. Those two copies of the same null-check-and-move block also show the sync was meant to be tied to the position itself.

So I'll move the _mimicRenderer.SetPosition call into the RenderPos setter next to the sprite handling and delete the two copies. Both old call sites set RenderPos first, so they still sync, and they can't double-update. I'm leaving the main _renderer calls where they are, because that's a separate concern. The doc comment should say the disguise is either a renderer or a sprite. A test should assign RenderPos through some other path and check that the mimic renderer's position matches, and it should confirm that a null _mimicRenderer is still fine.